Shipment types expose label creation under several names: CreateLabelAsync on the label services, ValidateShipmentAsync on the UPS validator chain, and Ship on the step's call path. Callers such as the label retrieval step need one consistent name so any shipment type can be processed uniformly.

In this UPS label service, CreateLabelAsync overrides the virtual CreateLabelAsync on the shared base service, and CreateLabelAsync2 simply forwards to it. The base service, the Amazon SFP and DHL services, and the UPS validation chain are all being moved to ProcessShipmentAsync. The label retrieval step will also call ProcessShipmentAsync on what the shipment type factory returns. So this override has to follow the rename, or it stops compiling as an override.

I rename the override to ProcessShipmentAsync and point CreateLabelAsync2 at it. I keep the wrapper rather than delete it, because other code may still call it, and the body stays the same. Whether this class also sits under the UPS validator chain, and whether any other callers or mocks still use CreateLabelAsync, still needs a look. A test should check that CreateLabelAsync2 and ProcessShipmentAsync give the same result, and that a null shipment still fails the argument check.